When a Mercator projection has a non-zero false easting, the computed easting extent (Delta.X) comes out wrong. It should not depend on the false easting: it should be the true half-width plus a 1% margin, so that the projection's valid range is correct.

In datumChanged, the code projects a far-longitude point, stores the raw projected X in FDelta.X, and takes its magnitude. It then scales by 1.01 and only after that subtracts FalseShift.X. Projected already includes the false easting, so the absolute-value step runs on a shifted number. A large false easting can hide or flip the sign of the true easting. The margin also multiplies the false easting, leaving an extra 0.01·FalseShift.X behind. With a zero false easting nothing changes, which is probably why the bug went unnoticed.

The fix is to remove the false easting right when FDelta.X is taken from _tmp.X, before the magnitude and margin steps. I also drop the later subtraction and update the comment to match. The Y handling stays as it is for now and may deserve its own look.

A test should pin down the example in the comment: a false easting of 0 and a scale of 1 give 1.01·a·π. It should also check that positive and negative false eastings give that same Delta.X.